The parameters of `Utils.FindSafePositionForHuman` should be named `distanceError`, `maxPathLength`, `degree` and `degreeRange` instead of `radiusStep`, `pathLengthLimit`, `targetAngle` and `angleStep`. This matters because callers pass these values by name. Search behaviour, defaults and argument order must stay exactly as they are.

Today `FindSafePositionForHuman` takes `radiusStep`, `pathLengthLimit`, `targetAngle` and `angleStep` in that order, with `radiusStep` after `center` and `radiusStart` and the other three after `radiusMax`. The body uses those names throughout its radius and angle loops. The simplest safe rename is at the signature only. I declare locals with the old names at the top of the method and assign them from the new parameters. The rest of the body stays untouched, so the search logic cannot drift. Renaming every use inside the loops would mean more edits for no change in behaviour.

Position and default values stay the same: 1f, 15f, NaN, NaN and 30f. Positional callers, such as the map code passing `1, sightDistance`, still bind the same way. Every call that passes one of the renamed parameters by name breaks at compile time until it is updated. That covers the vehicle-dismount calls and the player-follow call in the character code, and the map spawn call. Any further callers probably need a look too. A test should confirm that results for identical inputs are unchanged, including the NaN `degree` and NaN `maxPathLength` defaults.